Two bugs need fixing. If the forklift camera button is pressed again while the camera is still sliding, a second slide starts on the same camera and the cameras end up out of place. Also, once a level has already ended by failing, completing the remaining objectives still triggers level complete. A second press during a slide should do nothing, and a level that has ended should never show as complete.

ChangeForkliftCams starts the MoveToPosition coroutine on forkliftCams[camNumber] with nothing to stop a second start. Pressing again mid-slide starts another coroutine while the first is still moving the camera. Both then run to the end, and the camera switch and positions end up wrong. I'll add a camMoving flag that is set when a slide starts and cleared at the end of the coroutine, right after the next camera and its AudioListener are turned on. A press while the flag is set just returns. I'm choosing to ignore the press rather than stop the running coroutine and restart it. Stopping midway would leave the camera at some point partway along the slide, with the switch never done. The test should press again during the slide. It should then check that the first camera still lands at 0, the second camera is enabled, and the second camera sits at x 10.

In AnotherObjectiveDone, the check is noOfObjectivesDone==noOfObjectivesInLevel. That still calls LevelComplete_Direct after a failure has set gameEnded, so I'll also require !gameEnded there. The test should drop a log so the level fails, then finish the objectives. It should assert the failure message and that levelCompletePanel stays inactive.